The random string helpers never produce their top value: generated letters never include 'Z', digits never include '9', and the UTF-32 random string never uses its upper code bound. The duration formatter drops minutes and seconds whenever the duration has hours, so an hour-plus duration prints as just "HH:". Random output should cover the full intended ranges, and durations should always show minutes and seconds.

System.Random.Next(min, max) excludes max, but every caller here treats the bound as inclusive. The comments say "65 - 90 A-Z" and "48 - 57 0-9", yet random.Next(65, 90) and random.Next(48, 57) can never yield 'Z' or '9'. The byte-count generator does the same with random.Next(min, max), so the last code point is never produced. I'll add one to each upper bound (91, 58, max + 1) so the ranges match their comments and the names min and max. That is simpler than rewriting the bounds as character constants, and it leaves the seeded random source alone. For max + 1 I should check that max can never be int.MaxValue, which it probably can't since it comes from a code point range.

In the duration formatter, the hours branch appends "HH:" and stops, because the minutes and seconds sit in an else block. So anything of an hour or more comes out as a dangling "HH:". Removing the else makes minutes and seconds always follow, giving "HH:MM:SS" or "MM:SS". Tests should cover durations just over and under an hour. Over many draws, the generators should hit 'Z' and '9' and never go past them.